Splitting text into fields is off by one at the end of the text. When the remaining text is exactly one character longer than the field length, it comes back as a single oversized field. "hello world" or "abcdefghijk" with length 10 is not split. A single trailing character, such as a one-character text like "a", is dropped entirely. Every field should fit the length, and no text should be lost.

The text pointer is 1-based, so the characters still to be read run from mTextPointer through Count. That is Count - mTextPointer + 1 characters. The fits-in-one-field test in the split routine leaves out the +1, and so does the same test in SetTextPointerToFieldLength, which uses mPrevTextPointer. An 11-character rest therefore looks like 10 and is taken whole. EOS has the matching problem. It reports the end as soon as Count <= mTextPointer, so when the pointer lands on the last character, that character is treated as finished and never returned. This is how "a" yields nothing and a lone "k" after a split would vanish.

I can't just tighten EOS to Count < mTextPointer. A text ending in a line break or space leaves the pointer at Count, sitting on that separator, and that must still count as the end. Otherwise "abc" plus a line feed would produce an extra empty field. The pointer position alone can't tell "on a trailing separator" from "on a real last character". So I also check mPrevSeperator: equality with Count means the end only when the previous read stopped on a separator. Whether mPrevSeperator is reset correctly between reads probably still needs a look. Tests should cover "hello world" splitting at the space, "abcdefghijk" splitting after ten characters, a single "a", "abc" plus a line feed giving one field with separator 2, and the existing cases unchanged.